The scheduling-method enum value used when building manufacturing orders from MRP recommendations is being renamed from the plural "Forwards" to "Forward". This validator still refers to the old name. It has to follow the rename so the project builds again. Orders created from MRP must keep being scheduled forward.

When the validator turns a recommendation into a ManufacturingOrder, it sets the planned start date, the warehouse, and the origin type bopooMRP. It also sets U_SchedulingMtd to PF_MORSchedulingMthd.Forwards. The enum member is being renamed to Forward, so this reference will stop compiling. The fix is to point at the new member name. Behaviour should stay the same: MRP-origin orders are still scheduled forward, and the classification, remarks and consolidation logic around this assignment do not change.

I am not adding a Forwards alias to the enum. That would leave two spellings for the same value and put off cleaning up callers. The rename probably also touches other places that reference the old member, and any code that stores or parses the member by name as a string. Those still need a check. A test should confirm that an MO created from an MRP recommendation gets U_SchedulingMtd equal to Forward, with the same underlying value as before.